Two local variables in the wage calculation have misleading names. The per-assistant share of the total is called `mAsssistantSum`, which differs by one extra "s" from `mAssistantSum`, a different amount that feeds into the total. The two are easy to mix up when reading or editing. The assistant-minutes value also has a garbled name, `sAssistantCPSAssistantTime`. I want both renamed so their meaning is plain and cannot be confused with nearby names. The computed amounts and the rows written to `WorkOutputSum` must stay exactly as they are.

In the method that splits the pay, `TotalSum` is built from `mOutputSum + mAssistantSum + mAddSum`. A few lines later a local `mAsssistantSum` holds something else: `TotalSum * 0.372` divided by `clbAssistant.CheckedItems.Count`, the amount each checked assistant receives. The loop that builds `queryStr3` inserts that value for every assistant. The two names differ by a single letter, so a reader can easily take one for the other. An edit could swap them, and it would probably still compile and produce wrong pay without any error. I rename the local to `mEachAssistantSum`, which says it is a per-person share. I leave `mAssistantSum` alone. It is probably a field or is used elsewhere, so renaming the local keeps the change inside this method. That still needs a quick check.

In the other method, `sAssistantCPSAssistantTime` is just the minutes parsed from `txtAssistantTime`. The "CPS" part has no clear meaning, so `sAssistantTime` is enough. It feeds `AssistantSum = 4300.0 * minutes / 174 / 60`, and that formula stays as it is.

This is a pure rename. The formulas, the `CheckedItems.Count > 0` guard that prevents division by zero, the empty-text check before `Convert.ToInt32`, and the `"0.00"` formatting all stay unchanged. Every use in each method has to be renamed, and the compiler will catch any I miss. A test should pin down the existing numbers. A total of 100 with two assistants should give 62.80 for the operator and 18.60 for each assistant. Sixty assistant minutes should give about 24.71. The `WorkOutputSum` inserts should carry the same per-assistant value as before.